The scripted Texas Hold'em training sessions build their fake table state with bare numbers. In the part 3 scenario, every seat's operation field is set to a literal 2. Part 2 does the same, and also sets the table type and the progress stages with raw values and offset arithmetic. A reader cannot tell what these numbers mean without checking the enums. If an enum value ever changes, the training can silently drift from what the real table expects. The training setup should say in words that each seat starts with no operation, and behave exactly as it does today.

In TxTrainingPart3, the table info message fakes a table with five seats, one for the main player and four bots with negative PlayerIds. Each SeatInfo sets Operate=2, while the same initializer already writes PlayerState as (int)PlayerState.Playing. So the file mixes two styles: one field uses a named enum cast and the one next to it uses a magic number.

The project has a TexasPokerOperation enum, and in this context 2 is meant as "no operation yet" for a seat at the start of the hand. I'll write Operate=(int)TexasPokerOperation.None. This only keeps behaviour the same if None really equals 2, so I need to check the enum definition before relying on the swap. Operate is an int field, so the explicit cast follows the existing PlayerState pattern and leaves the SeatInfo type alone. Changing the field to the enum type would touch the message schema and serialization, which is far more than this cleanup needs.

The same literal appears in TxTrainingPart2's seat list, so I'll change it there too to keep the training parts consistent. Part 2 also has other bare values:
- Its table Type = 1 is probably TexasPokerModel.Normal. I'll confirm that value as well.
- Its progress messages use BETTING_ROUND_PRE_FLOP plus an offset, with a comment explaining that scheme. Naming the stages directly, for example FLOP_ROUND instead of +1, makes that comment unnecessary. Each mapping depends on the TexasPokerTableProgress ordering, so I'll verify every offset against the enum rather than assume it.

Part 3 probably has similar progress or stage literals further down. I'll look at those while I'm in the file. In this block, only Operate needs to change. ChipSum, icons, levels and names stay as they are.

For testing, the value that reaches the table logic must not change. A small check that (int)TexasPokerOperation.None equals 2 would catch any future renumbering of the enum. Running the training flow for parts 2 and 3 should show every seat starting with no operation marker, and the game should advance through the same stages as before.